When the log file already exists but has no node for the configured client or application, the XML logger finds nothing to write into. Its application node stays null, and every entry from that logger ends up in the system event log instead of the file. Loggers for a new client or a new application should be able to share an existing log file. Their entries should go into that file under the right client and application.

Right now FindApplication walks the loaded cerror document, looking for the client whose ID matches ClientId. It starts from a placeholder clientType built from a null XmlNode, so the app loop has something to iterate. If no client matches, that placeholder yields no apps. If the client exists but none of its apps matches appId, the loop also falls through. Either way the method returns null. The constructor only creates a fresh file when none exists, so an existing file with other clients never gains the missing nodes, and later writes fail into the event log.

I'll keep null for the client until a match is found. If none is found, I append a client to cError.client and set its ID. After the app search, if nothing matched, I append an app under that client, set its ID to appId, and return it. Building the nodes in memory is enough, because the next write saves the document. That way a logger that never writes doesn't touch the file. Null now means only a load failure, so the comments on _appNode, on the existing-file branch and on the final return need rewording.

The tests should cover one file with a new app under an existing client, a new client, and a repeat logger for the same new app. The repeat must reuse the node rather than duplicate it, so the client count stays as expected. The event-log fallback test can no longer rely on a missing client, so it should provoke the failure some other way, such as writing a null entry.